When work is handed to the main thread from the main thread itself, it still waits until the next Update. Code that reads straight afterwards, such as database writes followed by the lobby currency bar, sees stale values. Main-thread callers should take effect immediately.

Today `QueueOnMainThread` always adds the action to `mMainThreadQueue` under `mQueueLock`, and the queue is drained in `Update`. That is right for worker threads. When the caller is already on the main thread, though, the action is still deferred. `PetModel.UpgradeDbValue` even documents that its row is written only after the call returns. Anything that reads the saved values in the same frame sees old data, which probably explains a lobby bar lagging the saved coin and diamond balances after a lucky draw. I'll record `ManagedThreadId` in `Awake`, where `Singleton` is set, and run the action inline when the current thread matches it. Before `Awake` the stored id is 0, which should not match any real thread, so early calls still queue.

I prefer this to adding a separate immediate method, because every existing caller would then need auditing. Two costs need a look. An inline action can run ahead of work that other threads queued earlier. Actions that queue further work now run nested, so I'll check that callers don't rely on the deferral. The doc comment and the `UpgradeDbValue` comment need updating. A test should open the lucky draw and assert, after the free draw, one more and ten more, that the bar's coin and diamond labels equal the saved values.